The currency display code still fills the currency record with the older FCA-prefixed menu-master, currency-style and currency-word enums. The rest of the code it works with uses the LANRERIA-prefixed types, such as LANRERIAConvert. Loading a currency should populate MasterType, DigitGrouping and CurrencyWordFormat with the LANRERIA types the info object expects. It should build and behave exactly as before.

When a currency is displayed, the code takes the first row of the result set and copies its fields into the info object, converting most with LANRERIAConvert. Three places still name the old FCA enums. It sets the master type to FCAMenuMaster.CurrencyMaster, and it casts the stored DigitGrouping and CurrencyWordFormat integers to FCACurrencyStyle and FCACurrencyWordMapping. The info properties probably now use LANRERIAMenuMaster, LANRERIACurrencyStyle and LANRERIACurrencyWordMapping, so these references no longer match. The fix is to point the three references at the LANRERIA enums. I am not adding any translation layer, because the values are read straight from the row by integer.

That only works if the LANRERIA enums keep the same underlying numbers as the FCA ones. I still need to check this, because a shifted member would silently change how saved currencies are grouped or spelled out in words. The casts still have no range check, as the existing comment says, and I am not touching that. Other display and save paths that mention these FCA enums still need a look. The query catalog class keeps its FCADBQueries name, so I am not renaming classes here. A test should load a stored currency and check that MasterType is CurrencyMaster and that DigitGrouping and CurrencyWordFormat come back as the members matching the stored integers.